When a sheet is renamed, the formulas behind charts still point to the old sheet name. Worksheet references get updated, but a chart part's absolute references never reach the document's per-sheet reference list. The chart's series and labels then point at a sheet that no longer exists. Chart formula references should follow sheet renames like every other sheet-name reference.

Today the AbsoluteReferenceList setter on the chart file-system class only stores the ArrayList. The rename machinery probably goes through the document's SheetNameReferenceList, a Hashtable keyed by sheet name whose values are lists of references. Because chart references never land there, a rename does not find them. I don't want a separate pass over every chart at rename time. It is simpler to register each reference when the list is assigned. The setter looks up Parent as a CDocumentCollection. For each CSheetNameReference it gets the sheet name from its Content with Utility.GetSheetNameFromAbsoluteReferences, using "" when that returns null. It then appends the reference to that sheet's bucket, creating the Hashtable and the bucket when they are missing.

There are edge cases. If there is no parent document, or the value is null, the loop runs over an empty list and the value is just stored. That makes setter order matter, because Parent has to be set before the list or nothing gets registered. I should check how the factory populates these objects. Setting the list twice adds the references again, and I still need to check whether that matters. A test should assign a chart's references under a document. It should then confirm that each reference appears in SheetNameReferenceList under its sheet, and that a rename rewrites it.